In the hunting field the fight loop cannot be played end to end. Tapping a monster does not select it. No damage numbers or name appear over the fighters. Killing a monster gives the hero no experience. The slime and goblin also hit hard enough that a fresh hero may not survive long enough to finish one.

A player should be able to tap a slime, attack it until it dies, and see damage numbers over it. The kill should count, drop its items and give experience. Turning on auto play should then find and kill the next monster. This is the core gameplay and needs to work and be testable.

The fighter setup builds the monster templates and the character manager's two path movers, which are named "PlayerPathMover" and "OtherPathMover". Each mover is a prefab with a PathMoverNavMesh and a NavMeshAgent and nothing else. Each monster gets a CharacterActor whose model is prepared by Animate. Animate loads the resource and prepares the clips of the actions, the attack's hit and the skill's cast as events, and the names the actor's animator plays. The actor has no UI prefab, and the model's ActorRes has no damage prefabs. The factor container sets accuracy, hit rate and move speed but no experience for the killer.

Tapping a monster needs something to hit, and the mover carries no collider. I'll add a CapsuleCollider and assign it to the mover's collider field. Spawned monsters are probably clones of the other mover, so the tapped object is named after the mover. I'll give both movers the short name "Mover". A test can then tap "Mover (Slime(Clone))", which reads more directly than the long names. I still need to check how the clone naming turns out, because the test depends on it.

For feedback over the fighters, the actor needs a uiObjectPrefab and the ActorRes needs its damagedNormal, damagedCritical and damagedMiss prefabs. I'll replace Animate with Model, which takes the actor itself instead of a resource path, so it can set both. The heroes and the monsters share one ActorUI layer and one UIDamage prefab. I'll keep them in statics and build them only on the first call. Otherwise every monster and the hero would each create duplicate prefabs. The damage prefab gets a Text and a one-second duration. The UI gets a "Name" text bound to "character.characterName". That binding only shows something if the character's _characterName is filled, so Monster sets it to the template name. The hero presumably gets its name elsewhere, but that is worth a look.

Killing needs a reward, so monsters get a _KillerEXP factor of 10. Without it, levelContainer.EXP would stay at zero after a kill. Balance matters too. The slime's and goblin's value passed to Monster goes from 4 and 6 down to 2 and 3, which is probably their attack. Without that, a starting hero may die before a slime does. The boss stays at 300 and 9 because this flow never fights it.

The test side needs deterministic combat, because hit rate, accuracy and criticals involve randomness. The fixture should seed UnityEngine.Random after loading the first scene. Fights take an unpredictable number of frames, so a helper that runs frames in steps of 10 until a condition holds or a cap is reached is better than fixed waits.

The test should first turn auto play off. Then it taps the slime and presses attack, and asserts that the target's template is the slime. It should wait for a UIDamage under the actor's uiObject whose text starts with "-", which proves the damage prefab is wired. It then waits for the slime to be Dead and checks the aftermath. The hunting stats kill count for the slime and the floor's monsterKill in the dungeon office should each be at least one. The hunting bag should hold a potion, and EXP should be above zero. Finally, it turns auto play back on, asserts isPlayingAuto, and waits for killedMonsterCount to rise. That last check confirms auto play finds the next monster.